There is no automated coverage for saving calibration parameters to the sealing box. The calibration screen writes the parameter block position by position once the box's jumper is in the calibration position. A test should prove that this save completes and persists the expected parameters.

The test class already connects to a simulated HBM scale via Conectar and waits for bal.Inicializado. I want to exercise the sealing-box write path the way the calibration screen does. The DigitalScale instance is held in the private lDados field of DigitalScaleNet, so I reach it by reflection with NonPublic | Instance rather than widening visibility only for a test. The simulator's Jumper is set to "1" so that JMP? answers calibration position. Then I change capacidade to 50000, call GravarSealingBox and assert it returns true.

Because the write is probably asynchronous, I wait until pBlnGravouParametros is set and sb.Gravando is false, passing CellsError as the failure message. The test should pin down two things: the simulator's stored Parametros(), trimmed at the end, equal pStrBkpCalib, and the block contains "|50000|", so the new capacity actually reached the box.